The custom message-encoding binding element in CALRERA.EFiling.Dutch carries hand-written null guards on its MessageVersion and MediaType setters and on BuildChannelFactory and CanBuildChannelFactory. The matching binding elements in MelriZa are being trimmed the same way. This one should be stripped back to plain delegation so the encoders stay short and alike across both projects.

Right now each setter checks for null and throws ArgumentNullException before storing into msgVersion or mediaType. Both channel-factory methods do the same check on the BindingContext before touching context.BindingParameters or calling CanBuildInnerChannelFactory. These checks are the only thing that needs the System namespace here, so the using for it can go too. I'm making the setters one-line assignments and letting the two overrides delegate straight to the context. That matches how I'm reducing the MelriZa elements. Adding a shared guard helper would be more machinery than these thin wrappers warrant.

The behaviour change is real and I want to be clear about it. A null context now surfaces as a NullReferenceException on its first use rather than an ArgumentNullException naming the parameter. A null MessageVersion or MediaType is stored silently and will probably only fail later, wherever the encoder factory or content type actually reads it. The WCF runtime probably never passes a null context, but I still need to check the callers that set these properties. Tests should no longer expect ArgumentNullException from this element. They should still confirm that BuildChannelFactory adds the element to BindingParameters and returns the inner factory.